Several screens in the mobile navigation app carry casts and conversions that do nothing: values converted to the type they already have, or cast through an intermediate type before reaching their target. In the ship-settings screen this clutters the ship-type lookups and the navigational-status assignment, and it makes readers wonder whether the conversion matters. The code should say what it means without redundant conversions, while behaving the same for every value the spinners and lists can actually produce.

In the ship-type section, the IMO and ERI descriptions are found by matching `stil.id` against `Convert.ToInt32(shipTypeImoInt)` and `Convert.ToInt32(shipTypeEriInt)`. Going by their names and how they are compared to an integer id, those values are probably already ints, so the conversion is a no-op that runs inside the lambda for every list element up to the first match. Comparing `stil.id` to the variable directly gives the same lookup, and the `FindIndex` fallback to index 0 when the description isn't found stays as it is. I still need to confirm the declared types before dropping the call, because if either were a string or long the conversion would matter.

The navigational status is set by casting `spNavStat.SelectedItemPosition` to `byte` and then to `NavigationalStatus`. The existing comment already says the list has to stay short enough for its positions to fit the enum's range, so the byte step adds no protection. It only changes results for positions outside 0–255. The one case I want to think through is an empty selection, where the position may be negative. If the enum's underlying type is `byte`, a direct unchecked cast from int wraps just as the explicit byte cast did, so nothing changes. If it's wider, -1 would now stay -1 instead of becoming 255. I need to look at the enum's declaration, and I'll shorten the comment so it keeps only the range warning.

The same kind of cleanup goes through the other screens and the AIS parser: merging repeated `as` casts into one variable, using float literals, and dropping redundant `Context`, `IParcelable` and `Convert.ToDateTime` conversions. A test should check that a known IMO id and a known ERI id still pick the expected spinner index, that an unknown id falls back to 0, and that each spinner position maps to the same `NavStat` value as before.